Every test phone should run as its own isolated app, but the fleet service's state carries over from one phone to the next within a test run. A second phone, even one started on the same data directory, should begin fresh, so that tests show what a real restart does.

TestPhone starts each phone in a new AssemblyLoadContext and hooks Resolving so that dependencies are loaded from the test's base directory. Resolving only fires when the default context cannot supply an assembly. Autolog.dll, which holds the fleet service, is also on the test project's own path, so the default context resolves it first. The result is that every phone shares a single copy of it, along with its static state. That is why a login, or other fleet-service state, from one phone is probably still visible to the next.

I am not going to rework the resolution logic. Instead I will load Autolog.dll by path into the new context before MyCar.Droid.dll. That way the app's reference binds to the per-context copy. The load has to come before the app loads, or the app could still bind to the shared copy. Other assemblies that also sit on the test path may have the same problem and are worth checking. A test should log in on one phone, then start a new TestPhone on the same DataDir, and confirm it still reaches MainActivity from the stored data alone.